On Mono, the print preview in c印刷プレビュー has two problems. Its print button does nothing, so users who open the preview have no way to print from it. A landscape document is also previewed on portrait paper, so the page looks wrong and does not match the printout. The preview should print when its print button is pressed, as it does under .NET, and it should show landscape pages on landscape paper.

Today the class opens a PrintPreviewDialog on mDoc, maximized to the working area, and does no more than that. Mono's preview tool bar leaves its print button unhandled; the handler is only a "do print here" placeholder. Pressing it has no effect. My fix is to find the ToolBar controls in the dialog and attach a ButtonClick handler that acts only on Buttons(0), which is the print button. The handler keeps the document's current preview controller, switches to a StandardPrintController, calls Print, and then puts the preview controller back, so the preview stays usable afterwards. Under .NET the dialog probably uses a ToolStrip instead, so OfType(Of ToolBar) should find nothing there and nothing is added. That still needs checking.

Mono's preview also renders every page on portrait paper and ignores Landscape. In QueryPageSettings I handle this only when PrintController.IsPreview is true and the page is landscape. In that case I swap the paper's width and height and clear Landscape, so the preview shows the page turned. A real print keeps the page landscape. The test should stop printing directly and instead press the toolbar's first button through OnButtonClick, to prove the button prints. It should also assert that the preview bitmap is wider than it is tall.